Leaving a TC1 game by its EXIT button while a stake is still on the table should hand that stake back. The lobby should then show the balance as it was before the bet. Today nothing covers this path: the test only leaves through a direct lobby call, so a stake could be lost or shown wrongly.

The current lobby test opens a game, checks that the front panel closes and that "cmd - init" is logged, then calls UIManager.Instance.LeaveGame() directly and waits for LobbyPanel. That skips the game's own ExitBtn, and it never has a bet on the table. So it says nothing about what happens to money still in play. I want the test to go the way a player does: read the HeaderBalance text, open TC1, pick Chip10, and stake on SingleGrid/4 until inPlayTxt reads "10". Then click ExitBtn and wait until LobbyPanel is active and the header balance equals the value read before.

Comparing against the saved header text is better than working out a number, because it catches a lost stake, though not a lobby header that never refreshes. Waiting on both conditions together matters, since the balance may update after the panel switch. The existing checks stay: gameInstance is null, no TC1.Game objects remain, and there are no exceptions. If the refund isn't in place yet, the exit path probably needs work elsewhere.